Users sometimes file many documents under the wrong transaction type. Today the only way to correct them is to reopen and edit each document by hand. We want a report that lists the live documents of one transaction type, optionally limited to a date range, and lets the user pick some of them and move them all to another type in one go.

The new report view model derives from BaseReportViewModel over ProductTransactionModel and ProductTransaction. It needs two things from the model. The first is a query of the documents to list. The second is the step that reassigns the selected documents. I put both in ProductTransactionModel as static helpers instead of inside the view model, so tests can exercise them with an in-memory context. This follows the pattern the row model uses for the cleaner report filter. The query keeps only non-deleted documents of the chosen TransactionTypeId. The date bounds work the same way as in the cleaner report: an open bound takes everything, the start compares against the start date's Date, and the end compares with less-than against the day after, so the end day counts in full.

The change step skips deleted documents and any already of the target type. It sets TransactionTypeId and UpdatedAt, returns how many documents it moved, and does not save. The caller owns the context and saves, probably after confirming with the user and then showing the count. Tests should check several things. A document dated late on the end day is included. Deleted documents and documents of other types are excluded. The step skips a document already of the target type and leaves it unchanged. The returned count matches the documents that were touched.